The shared helper that calls Azure resource endpoints and returns response strings has no access to the JSON payload a caller sent, only the prepared request. For the subscription usage POST, that payload should be available to the helper, likely for diagnostics or resending, while GET lookups send none.

The usage lookup near line 946 builds an HttpRequestMessage whose content is the serialized `body` and hands it to GetStringFromResourceAsync<SubscriptionUsage> with auth, logger and correlation. The helper only sees the request message. Once the StringContent is sent it probably cannot be read back or reused, so the helper has no clean way to recover what was posted. That matters if it logs failed calls or rebuilds the request to retry. I would rather pass the original object explicitly than have the helper read and re-parse the request content.

The helper's signature gets a body argument before correlation, and every caller must match it. The POST usage call passes `body`. The GET lookup by id near line 1157 passes null, because it has no content, so the helper has to treat a null body as normal. Other callers of the helper probably need the same update and still need a look. A test should check that the POST path hands its body through and that GET calls with null still return results and errors as they do now.